In CalcSpawnTime, the local variable `initV` holds a hold duration, but its name reads like an "initial velocity" or "initial value". The spawn-time adjustment is hard to follow as a result. Give it a name that says what it holds, with no change in behaviour.

CalcSpawnTime sets a local to 1f. It then replaces it with either the exhale hold, which is `inhaleDuration * holdTimeFraction`, or the low hold, which is `GetPressTime() * lowHoldTimeFraction`. Next it works out `spawnTime` as 19.2 divided by `GlobalSettings.bgScrollSpeed`. If that local is less than `spawnTime`, it subtracts the local from `spawnTime`, sets `dropSpawn`, and clears `spawnFlag`. The comment already talks about "the length of the hold", but the variable is called `initV`. That name hides the fact that this is the hold time being compared with the board's travel time. Renaming it to `holdTime` makes the code match the comment.

This is only a rename, and the variable is local to this method, so nothing outside the method has to change. The assignments, the strict `<` comparison, the default of 1f and the branch body all stay exactly as they are. I am not touching the logic, and I am not folding the initializer into the if/else. Either would make the change bigger without need. No new test is needed. Any existing checks of spawn timing for the exhale and non-exhale paths should still pass unchanged.